In NetRotate's Update, the per-frame swing increment is stored in a one-letter local named `a`. That makes the oscillation logic harder to read than it should be. I want the variable to have a descriptive name, with the net's swing behaviour left exactly as it is.

Update computes Time.deltaTime * moveSpeed into a local called `a`. It then adds it to or subtracts it from addAgngle, depending on anglePlus, after the maxAngle check that flips the direction. The name says nothing about what the value is. Renaming it to angleStep states that it is the amount the angle advances this frame. This matches the other renames going in with it: `a` becomes passSeconds in LifeManager and `c` becomes lastStageID in TitleManager. The behaviour must not change. The same expression is used, and both uses of the variable get the same new name.

I leave addAgngle's misspelling alone for now. It is probably a field whose uses elsewhere, and any serialized references, still need a check before renaming, so a local-only rename is the safe scope. The maxAngle 0 jitter described in the comment also stays as it is. No test is needed beyond confirming it compiles and the net still swings the same way.